Drawing a clock hand creates a new GDI+ pen on every call and never releases it. Hands are redrawn often, so these undisposed handles pile up until the finalizer reclaims them. Each pen should be released as soon as the line is drawn, so long-running sessions don't build up handles.

The hand's draw method builds a fresh Pen from Color and width and passes it straight into g.DrawLine, then drops it. Pen wraps a native GDI+ object, so each redraw leaves one behind for the finalizer. Redraws probably happen on every tick or resize, so the leak grows steadily. The geometry itself is fine: zero radians points up, angles grow clockwise, and the tail runs a third of the length behind Center. None of that should change.

I'll wrap the pen in a using block around the single DrawLine call. A cached pen field is the other option, but Color and width may change between draws, and a cached pen would need invalidation and its own disposal. A short-lived pen per draw is simpler and correct. Other drawing code in the project probably has the same pattern and still needs a look. A test should check that the line endpoints stay the same, for example length 9 at 0 going from (10.5, 13.5) to (10.5, 1.5).